The FaHelper constructor always sets its date range to start on 1 April 2009, whatever year number it is given. Only year 2 should use that range. For any other year value, the helper should keep its default dates, so that other years are not reported against the wrong period.

Right now the constructor stores pYearCN in mYearCN but ignores it when setting the range. It always assigns mFromDate to 1 April 2009 and mToDate to 1 April of ConstantsYears.EYr, so both fields are overwritten for every year. That range only fits year 2. For other years it should stay at whatever mFromDate and mToDate are initialised to, which I need to check. I'll put both assignments under a test for mYearCN == 2 and leave the fields alone otherwise. I'm not adding a per-year table, because only one year needs a special case.

SetRetrievedData and the ClassifyIntoCollections step that follows may read mFromDate and mToDate. If so, they will now see the defaults for years other than 2, so that path needs a look. A test should build the helper with year 2 and assert both dates. It should also build it with a different year, such as 1 or 3, and assert that the dates equal the field defaults rather than 2009/04/01.